The launcher-12 test checks that an update found after sign-in is patched and completed, but it never checks that the update appears in the visible update queue. In the test scene the queue cannot list anything today, so a regression in how queued updates are shown would go unnoticed. The test should confirm three things: the update is listed with the version it updates to ("1.1.0") when it starts, the row goes away after completion, and the file and version checks still pass.

Right now the test only listens to OnSoftwareUpdateComplete and then checks the patched exe, the stored version and UpdateAvailable. The test scene gives the Launcher an updateQueue panel, but nothing creates UpdateQueueButton rows. The "Prefabs/UI/UpdateQueueButton" resource is not registered, and no UpdateQueue component has a holder transform. So the scene side needs both: a registered row prefab with image, version, updating/installing texts and a cancel button, and an UpdateQueueList panel holding an UpdateQueue whose holder is a "Rows" child.

UpdateQueueButton.Update also needs fixing. It refills versionText from availableUpdates[myID] whenever the text is shorter than three characters, and that lookup probably throws for an install row, which has no entry until its install completes. I'll guard it with ContainsKey.

In the test, I'll capture the listing at the moment OnSoftwareUpdateStarted fires, not at the end, because by completion the row is probably already gone. I'll keep only the first capture (listed ?? ...) so later starts don't overwrite it. The capture joins every UpdateQueueButton's versionText under holder, so the assertion "1.1.0" also checks there is exactly one row. After completion I'll run one more frame, since removing the row probably happens through a deferred Destroy, and then assert holder has no rows. The existing file and version assertions stay as they are.